The Saidas projection files carry `using` directives that nothing in them references. One is `MelriRa.Infrastructure.Crosscutting.Model.ModalidadesFrete`, another is `MelriRa.Domain.Core.Aggregates.VendaCashbackAgg`. They add compiler and IDE noise and make the real dependencies harder to read. Drop the unused imports and leave behaviour exactly as it is.

This file sits in the `MelriRa.Application.Core.Projections.MovimentacoesProjection.Saidas` namespace. It imports `MelriRa.Infrastructure.Crosscutting.Model.ModalidadesFrete` and `MelriRa.Domain.Core.Aggregates.VendaCashbackAgg`, and I believe no type from either namespace is used in the file body. The same leftover ModalidadesFrete import shows up in the sibling projection files, and other leftover imports show up in them and in one repository, so I am cleaning all of them together. I am only deleting directives that resolve nothing. I am not reorganizing or sorting the rest, because that would bloat the change and hide its intent.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a name that would become ambiguous once the import is gone. Another file keeps aliases like `IModalidadeFrete` pointing into ModalidadesFrete, so that area needs care. The build is the real test. The solution must compile with no new errors and no change in behaviour, and the existing projection tests should still pass unchanged.